In the payroll CSV report, perception and deduction columns are filled by prefix matching on the receipt item key when keys are internal codes. A header with key "1" also collects items keyed "10", "11", and so on, so amounts get summed into the wrong columns and totals are inflated. Each column should hold only the items whose key is exactly the header's key. Separately, a receipt with no perceptions or deductions object should produce empty or zero columns rather than failing.

In bodyPercepciones, each perception header's gravado and exento values come from filtering the receipt list with cost.Clave.StartsWith(percepcion.Clave). The matches are then grouped on a constant and summed. The deduction body does the same for the CLAVE_INTERNA case using StartsWith(deducion.Clave). Prefix matching is the bug. Internal keys are short codes that share prefixes, so header "1" swallows "10" and "12". The item is then counted again under its own header, which double-counts across columns. The doc comments state the prefix behaviour too, so they need updating to say "equals".

I'm switching both filters to Clave.Equals of the header key. The GroupBy(cost => 1) summation stays as it is, because several items with the same exact key, such as two of 100 and 50, should still add up to 150. Trimming or case-insensitive comparison might look worth considering. Keys are compared as written elsewhere, though, so I'll keep an ordinal Equals. If keys turn out to carry padding, that is a separate data issue and still needs checking. A null Clave on an item would throw with either method, so that risk is unchanged.

While in here, I'm fixing the null checks. Both methods dereference per.PercepcionesReporte and ded.DeduccionModel before testing per or ded for null, so those checks never protect anything. I'll take the list with a null-conditional and fall back to an empty list, then test the list. That check is then always true, but it's harmless, and Count of zero skips the loop. This assumes the inner collection is non-null whenever the parent is. That probably holds, but it's worth confirming.

Tests should cover three things. First, header "1" with items "1" and "10" yields only the "1" amount. Second, two items with the same key still sum. Third, a null per or ded doesn't throw.